When a webcam overlay starts, the presenter is started on the UI thread with nothing around it. Failures inside that start go unnoticed, and the code that waits for the webcam to come up is never told. A webcam that fails to start should be logged and reported back.

Right now, once the webcam presenter is set up, the code posts a bare `presenter.Start()` through `BeginInvoke`. The comment next to it already says the surrounding catch only covers posting the call, not exceptions thrown by Start itself. Anything that goes wrong inside Start therefore runs on the UI thread after this method has returned, outside our handling. It is probably also never reported through `webcamStartedDelegate`. I want the posted delegate to call a helper, StartWebcamPresenter, that receives the presenter, `uniqueOverlayId` and `webcamStartedDelegate`. That helper can wrap Start, trace the failure, and signal the outcome.

I keep the `BeginInvoke` so Start still runs on the control's thread. I'm adding `Obvoto.BaseClasses.COM` because the overlay struct now carries the presenter as an `IMFVideoPresenter` COM interface instead of an `IntPtr`. The helper probably needs that type, and the code filling the struct has to change with it. A test should check two things: when Start throws, the exception is logged and the delegate still gets a failure result; and a successful start is reported exactly once.